The validation code for header and body records has stray double semicolons on many of the lines that append a field name and a tab to a record's error message. Examples are the ESTB_ID, 32A-CCY, 32A-VAL, D-DATE, MOL_BAS, MOL_HAL, MOL_OEA, MOL_DED, MOL_ID, TRN_REF and TRN_DATE checks. The extra empty statements do nothing, but they clutter the code, can trigger analyzer warnings, and make readers wonder whether something was left out. Clean these lines up so the file reads consistently. The validation behaviour and messages must stay exactly the same.

In the header and body validation, each field check follows the same shape. If a column is null, empty, whitespace, fails a regex such as WholeNumberPattern or AmountPattern, or breaks a length limit, the code appends the field label plus "\t" to hd.Message or bd.Message. For body records it also sets bd.VALID to false. Several of these appends end in ";;". That is one real statement followed by an empty one. The compiler accepts it, so there is no runtime effect, but it is noise.

The cause is almost certainly copy-paste. A single mistyped line was duplicated across the ESTB_ID, 32A-CCY, 32A-VAL and D-DATE header checks and the MOL_* and TRN_* body checks. The ESTB_ID case shows it twice, once in the main condition and once in the IndexOutOfRangeException catch. So I need to look in catch blocks as well as in the if bodies.

The fix is just to drop the second semicolon on each affected line. The repeated structure tempts me to refactor, for example into a helper that takes a column index, a predicate and a label and does the append and the VALID flag. That would remove the duplication that caused this in the first place. I'm not doing it here. It would touch every check, risk subtle changes in how Trim is applied (some checks trim, some don't; cols[1].Length versus cols[10].Trim().Length), and turn a cosmetic change into a behavioural review. Keeping the scope tiny means the result is trivially verifiable.

I should check that each removed semicolon really is the empty statement and not a terminator something else depends on. In every case the line is an expression statement inside braces, followed by either a closing brace or bd.VALID = false;. The second semicolon is purely an empty statement. I also want to leave the catch blocks that declare an unused ioex alone. That is a separate warning and not this task's concern. I'll also confirm by searching that I catch every occurrence in the file, not just the ones I remember. There may be other "\t"; ; lines between the regions I've been editing, and I want the file consistent afterward.

No other file needs to change. Message strings, label text and ordering are unchanged, so anything downstream that parses the tab-separated Message, such as a grid or exported report, sees identical output.

For tests, the useful thing to pin down is that behaviour is unchanged. Feed a header line with a bad ESTB_ID, a non-"SAR" currency in column 3, and a 32A-VAL value not exactly 8 digits. Assert that hd.Message contains those labels each followed by a tab, in order. Do the same for a body line with invalid amounts in columns 6 through 9, an MOL_ID whose trimmed length is not 10, a TRN_REF over 16 characters and a TRN_DATE over 8. Check both the Message contents and that VALID is false. A short line that triggers IndexOutOfRangeException should still produce the ESTB_ID label. If such tests pass before and after, the cleanup is confirmed safe.